When a record has no contact, the service-order query that filters by contact is built with nothing after "OS.CONTATO =", so the SQL is malformed and fails. A missing contact should instead produce a valid query that simply returns no service orders.

Right now `retorno` is built by interpolating `retorno_["CONTATO"]?.ToString()` straight after "OS.CONTATO =". When CONTATO is null, that expression yields null and interpolation writes an empty string. The WHERE clause then ends in a dangling "=" and the database rejects the statement. An empty-string value gives the same broken text.

The smallest fix that keeps the existing approach of writing values into the SQL text is to emit the literal `null` whenever the value is null or empty, checked with `String.IsNullOrEmpty`. In SQL, "OS.CONTATO = null" is never true, so the query runs and matches nothing. That is the result I want for a missing contact. I am not switching to "IS NULL", because that would pull in every order that has no contact. I am also not moving to parameters here, since the company and dealership are embedded the same way and that is a broader change. The comment above the statement needs updating to match. A test should check that null and empty CONTATO each give a query ending in "OS.CONTATO = null", and that a real contact value is still written unchanged.